Several navigator callers ask the dimension navigator for modes such as route, split board, routes in stamp and dubbed boards, and an all-but-rat cutout variant. The navigation mode enum has none of them, so those callers cannot build. Each mode should exist with a distinct flag.

Today the navigation mode enum ends with AllButRat, the union of Center, Distance, PadStackCenter, RadiusCenter, NetObject and RectAngleCenter. Other code names more modes than that: Route, SplitBoard, RoutesInStampAndDubbedBoard, AllButRatShiftCutout and AllButRatAndRoute. The simplest fix is to give each one its own bit and keep the existing members as they are. I plan to use 256, 512, 1024 and 2048. I still need to check that the existing members use none of those values, because a shared bit would make HasFlag tests match the wrong mode.

AllButRatAndRoute is the awkward one. By its name it could mean AllButRat with Route added. But AllButRat holds no route bit, and the callers seem to use the name only as an alias, so I make it equal to AllButRat and say so in a comment. AllButRat needs a trailing comma once it is no longer the last member. A test should check that the four new bits are distinct from every existing member, that AllButRatAndRoute equals AllButRat and lacks the Route bit, and that combining modes with | keeps each flag testable.